When no JavascriptSource is set, the control builds script paths such as "js-srcdojo/..." because the default lacks the trailing '/' the code comment says it needs. Separately, a search string or repository name containing a line break, a U+2028/U+2029 character or a "</script>" sequence produces a broken set_search call in the init script, and the page's client code fails. Both values should reach the client exactly as entered, and the default source path should resolve correctly.

JavascriptSource falls back to "js-src" when ViewState holds nothing, and its DefaultValue attribute says the same. The comment right there says the value is used as a raw prefix before "dojo/..." with no separator, so a directory must end in '/'. The default itself breaks that rule. I'll change both the fallback and the DefaultValue attribute to "js-src/". Keeping them equal matters because the designer compares against the attribute to decide whether to persist a value. A test should check that the getter returns "js-src/" on a fresh control.

In the init script, SearchString and RepositoryName are placed inside double-quoted JavaScript literals. Today only backslashes and then double quotes are escaped. A raw CR or LF, or U+2028/U+2029, ends the literal with a syntax error. A '<' that starts "</script>" ends the surrounding script block early. The code already escapes with an ordered chain of Replace calls, so I'll extend that chain rather than bring in a different serializer. The order matters: the backslash replacement must stay first, or the backslashes introduced by the \r, \n, \u2028, \u2029 and \u003c sequences would be doubled. Both values get the same treatment. Tests should render set_search for values holding a quote, a backslash, CRLF, U+2028 and "</script>", and check the emitted literal evaluates back to the original text.